The Ethernet FPGA link has no way to release its UDP socket. Once one link is created, no other link can bind the same port in that process. The tests have to share a single static link. Callers need to free the socket so a fresh link can bind the port again.

Right now ivFpgaEthernetLink creates its UdpClient and connects it to the FPGA endpoint in the constructor. Nothing ever closes it. The socket lives as long as the object, and in practice as long as the process. That is why the Ethernet tests keep one static link and note that "the link can't close its socket". The fix is to have the class implement IDisposable, with Dispose closing UdpClient. That follows the normal .NET pattern, so callers can use using blocks or xunit's per-test disposal. A Close method alone would skip that pattern. A finalizer would free the socket at a time nobody controls, so a new link could still fail to bind the same port.

The Aldec link should get the same treatment, disposing its pipe server. EthernetLinkTests then moves to one link per instance, builds the testbench in the constructor, and disposes the link at the end. Tests should then pin down that consecutive tests each bind the port and still read back registers and shared memory correctly. Calling Dispose twice probably just calls Close again; I'll check that it is harmless.